In wizard mode, a mixed beam with isolated web openings leaves the slab window and lands on the cells window. That step does not apply to these beams, because they have no cellular openings. The wizard should go on to the lateral restraints window instead, so users are not led into a window meant only for cellular beams.

When validation succeeds, cmd_Valider_Click in Frm_Dalle copies the slab to the beam. In wizard mode it then always sets iComWnd to Enu_Fenetre.Cellules, and outside the wizard it sets Enu_Fenetre.Nulle. Frm_DecoupeLWO is being changed to send non-mixed isolated-opening beams to MaintienLateral instead of Cellules. Its comment explains why: the cells window is for cellular beams and wants at least 4 unfilled openings. Mixed LWO beams still take a detour through Dalle, and from there they would reach Cellules anyway. So Dalle needs the same rule.

I keep Cellules as the default and switch to MaintienLateral only when tabPoutres(iPoutreEnCours).Decoupe is IsolatedWebOpening. That way slab beams with cellular openings keep the cells step. Testing the cut type fits better than testing the beam type, because a slab can belong to either kind of beam. The branch outside the wizard stays Nulle. The doc comment should mention the new path. A test should check that a mixed isolated-opening beam goes from Dalle to MaintienLateral, and that a mixed cellular beam still goes to Cellules.